The path shape no longer builds. The drawing and bounding-box members it overrides on its graphic base class now go by different names, and the canvas exposes its origin factors under new names too. Other shapes, such as the pie and the line, already follow the new names. This shape should do the same so the project compiles again. Its PDF output must not change: the same painting operator, the same fill-rule suffix, the same coordinate signs, and the same bounding box including Bézier control points.

The shape overrides `Draw` to choose the painting operator. With no pen it fills, with no brush it strokes, and with both it does both. The "*" suffix is added only for even-odd fill, and stroking never takes it. `MyBase.Draw` runs first, so the base output comes before the path construction and the operator comes last. The coordinate writer reads `ownerCanvas.OriginX` and `OriginY` into Integers and multiplies every converted coordinate by them, but not rectangle or ellipse sizes. `GetCorners` builds a min/max box from sentinels, seeded with the start point. Once the base class and the canvas use new names, the `Overrides` clauses point at members that no longer exist, and the origin reads fail to compile.

I'll move the override and the base call to `pdf4net_symbol00003` and the corner function to `coordsGet`, because those are the names the pie and line overrides now use. I'll read the origin factors from `XOrigin` and `YOrigin`. The name `pdf4net_symbol00003` is unclear, but it has to match the base exactly. A compatibility `Draw` wrapper would not help, since an override must carry the base member's name. Keeping `dw` and `dh` as Integer needs a check that `XOrigin` and `YOrigin` still convert cleanly. Any other caller of `GetCorners` or `Draw` elsewhere probably needs the same renaming, and I still need to look for those.

Behaviour must not change. A test should compare the emitted content stream for fill-only, stroke-only and fill-plus-stroke paths under both fill modes, with the canvas origin in each orientation. It should also confirm that the box from `coordsGet` still includes the control points.